In XBaseAI, the field `_m_ExecuteState` reads like an action or a state object rather than a yes/no flag. It actually marks whether the state-execution coroutine is already running. Give it a name that says that plainly, so the guard in Update is easier to follow and maintain.

Update checks a private bool. If the bool is false, Update sets it to true and starts the "__Coroutine_ExecuteState" coroutine. The coroutine runs _m_curState.Execute() when appropriate, then clears the flag and ends. So the bool is a re-entrancy guard meaning "a state execution is in flight". Its current name, _m_ExecuteState, suggests a command or the state itself, and it sits right next to _m_curState, which is easy to confuse with it. I'll rename it to _m_isExecutingState. The "is" prefix marks it as a boolean and describes what it tracks.

This is a pure rename with no behaviour change. The field is private, so the only references should be in this class: the declaration, the check and set in Update, and the reset in the coroutine. I still want a quick project search for the old name in case anything touches it by reflection or string. The coroutine string name stays as it is. No new test is needed. The existing behaviour, where Update starts at most one execution until the previous one clears the flag, should simply still hold.